The backing fields behind the `__Parent` back-reference, and in some classes behind `Block`, have meaningless three-letter names such as `qed`, and each class uses a different one. That makes the code and its comments hard to read and search. The fields should get names that say what they hold, and the names should be the same across the generated node classes.

In this partial class, `__Parent` is a plain pass-through property over a private object field named `qed`. The doc comment above it names that field. The same pattern shows up in many other node classes, each with its own opaque name, for example `gbv`, `hfl` and `fsd`, and `kds` or `psz` for `Block`. I'm renaming the field here to `_parent` and changing the summary to match. The attributes stay as they are: XmlIgnore, NotMapped, Required on Field, and DataMember named "__Parent". Public behaviour and serialization are unchanged.

The field is private, so the rename only needs to reach this class, which in this part means the getter, the setter and the comment. Other partial parts of this class could also refer to `qed`, though. I still need to check that nothing else in the class uses it before I build.

There isn't really a behaviour test to write. The compile is the check, along with a quick round-trip showing that `__Parent` still gets and sets the same reference.